GameStageManager's wave manager and room manager are reached through a dozen differently named members, so callers disagree on what they check before use. Every caller, including the special gauge, should reach each manager one way, and the gauge should drop a redundant wrapper.

Today the gauge effect in USpecialGauge returns early in preview mode, and also when GameStageManager.Instance.PortalBoss is null. That name says nothing about waves, yet other callers reach the same kind of object as mGameField, StageReference, currentStage, CurWave, m_CurrStage and more. The room manager is just as split, under StageMain, Pathway, LineManager and userBase. I will point the gauge's null check, and each of those callers, at the single wave manager accessor, with the room manager callers using its one accessor. Before I drop an alias I still need to confirm it really returned the same object, or a caller's behaviour changes quietly.

GetEffectGoldPosObj only forwards to GetEmpty, so I will remove it and have UGoldGetEffect call GetEmpty directly. That needs GetEmpty to be callable from outside the class, which I still need to check. A test should pin down that the gauge effect still does nothing in preview mode or when there is no wave manager, and that a flying gold effect still lands on the next empty gauge slot.